When I read a collector's settings to the PC, the collector's own module comment is not saved and not shown. The saved settings file and the settings screen keep the comment from the PC's collector list. A non-blank comment read from the collector should replace it in both places.

Today the read-to-PC handler clears the SD settings and swaps in the settings that were read. It then calls the owner's SerializerXML, BindMemoryDataSource and BindSDDataSource. The collector comment those calls save and show seems to come from the CollectorModuleComment column of the rows in dtMemory and dtSD. Nothing updates that column from the comment that was read, which sits in TxtModuleComment. So the old comment from the collector list wins. I plan to write TxtModuleComment.Text into CollectorModuleComment on every row of both tables, just before SerializerXML. That way the saved file and the rebound screen both pick it up from one source. I would rather do this than patch the screen on its own, which would leave the file stale.

There is one edge case. A blank or whitespace-only comment read from the collector should not wipe an existing comment, so I only copy the value when the trimmed text is not empty. The test should first set both the collector list and the comment box to "Old". After the read, it should check that the comment box shows "Hall" and that the root ModuleComment of the saved file is "Hall". It should also check that the SD entry still carries "Card1".